The cat-jobs tests assume a house with only Jude in it and an empty treat inventory. Now that test boots run through the first-run tutorial, the house also holds the tutorial's visiting cat, Boots, and the player may already have Cookies. Several tests break. Typing a treat or hat menu hits an ambiguous target. The collection-panel test assumes the cat under test is the selected cell. The cookie assertion expects exactly zero left. The tests should keep checking the same behaviour (placing an owned cat, feeding a bought treat, putting on a hat) whatever the tutorial leaves behind.

Today the collection test opens InventoryCatCollectionPanel and presses MainButtonPressed straight away. It relies on the only cell, or the default selection, being the cat it just sold or freed. The treat and hat tests tap R01 and type "TreatsMenu.OnTreat" and "HatMenu.OnHat" with no index, which only makes sense when one cat's menu exists. J24 asserts the saved treat collection holds Cookie with amount 0. With the tutorial's cat kept in the collection and sitting in the living room, and the tutorial maybe handing out treats, each of these assumptions is wrong.

For the collection panel, I find the cell whose "kitty" attributes carry our catId. I search the InventoryCatCollectionCell objects with Array.FindIndex and select it by typing "InventoryCatCollectionCell[i].OnCellSelected" before the main button. I pick it by id rather than by a hard-coded position, since the order of FindObjectsOfType isn't something I want to rely on. The catch is that the typed index has to address the same order that FindObjectsOfType returns. That probably holds if the typing helper resolves indexed names the same way, but it still needs a look.

For the menus I type index 0, assuming Jude's menu comes first because Jude is the house's first cat and Boots sits beside it. The assertions that follow still check Jude's saved treatId, xpMultiplier and hatId. So if the ordering assumption were wrong, the test would fail loudly rather than pass by accident. For the cookie count, I read PlayerTreats' Cookie amount before buying. After buying and feeding, the saved collection should show that same amount again: one was bought and one eaten. This replaces the hard-coded zero.

Other test files need matching care. House tests clear the tutorial's furniture or compare counts relative to a baseline. A tap to leave a room now has to avoid the room's cats. The base test resets the FTU quest trigger event so a leftover tutorial quest from an earlier test doesn't react. The tests should still check, by id, that the chosen cat is placed in R01 and owned. J24 should still check that the treat is consumed relative to the starting count and that the 2x multiplier is saved on Jude. The hat test should still check that Jude wears exactly one HAT0001.